In this dialog, the left and right interval boxes are filled using the invariant culture but read back with the current culture. On machines whose culture uses a decimal comma, values like 0.5 can come back wrong. Both values should round-trip, whether the user types a point or a comma.

When the dialog is confirmed, the handler sets SelectedMethod and then reads StartPoint and EndPoint with a plain double.Parse on TbLeft.Text and TbRight.Text. That call uses the current culture. The existing comment says the boxes were filled with the invariant culture, so the two sides disagree. On a decimal-comma culture, a prefilled "0.5" is probably rejected or misread, because the point may be taken as a group separator. Either way the user gets a wrong value or lands in the catch path without having touched the field.

I'll parse with CultureInfo.InvariantCulture to match the fill side. I'll also turn any comma in the text into a point first, so a user who types "0,5" by habit still gets 0.5. Parsing with the current culture alone would not work, because the prefilled text already uses a point. The catch-all replacement has a cost: a comma meant as a thousands separator, as in "1,000", becomes "1.000" and parses as 1. This needs a using for System.Globalization if the file lacks one. Tests should check that "0.5" and "0,5" both give 0.5 under a comma culture such as de-DE, and that bad text still leaves Result unset.